The UI helpers in the dialog tests are private to that test class. They find controls, click toolbar buttons, type into labelled fields and press buttons. We now want tests that drive MainForm's views against a known picture on screen, such as the spatial spectrum view and its statistics window. Those tests need the same helpers, and copying them into each new test class would let the copies drift apart.

In the dialog test class, All, Opened, Click, Field, Type and Press are all declared static with no access modifier. That makes them private, so nothing outside the class can call them. The new tests need exactly these operations: a base class that puts a picture under a selector, and a spectrum test class. They click a toolbar button by text to open a view, read a field next to a label, and collect the DisplayBox texts of a view's information panel by walking the control tree. The smallest fix is to make these helpers internal. The test assembly can then call them through DialogTests without copying code and without widening their visibility beyond that assembly.

I considered moving them into a separate shared helper class. That would mean rewriting every call inside DialogTests for no real gain. Thin wrappers in the new classes that forward to DialogTests keep the call sites short instead. None of the behaviour changes: Opened still returns the last open form of the type, and Field still takes the control right after the label in its parent's controls. The existing dialog tests should pass unchanged. The new spectrum tests then show whether the shared helpers work from other classes.